The shared report preview form and its viewer control are being renamed. Every place that opens a print preview needs to keep working after that. Without an update, the bill-claim cash screen's Print button will stop compiling against the preview form and its viewer. It should still show the report in the preview dialog.

Right now Btn_Print_Click in frm_cash_create_from_billClaim opens the report inside a With block on the default instance frm_Print_Preview. It builds a SQL data source from the filter conditions and assigns the report to .ReportViewer1.ReportSource. Then it calls RefreshReport and ShowDialog. The preview form is becoming frm_Repot_Print_Preview, and its viewer becomes ReportViewer_PrintPreview. Once that happens, the old names no longer resolve. I'm keeping the odd "Repot" spelling exactly as it is, because it is the form's declared name.

I'll update only the With target and the two viewer references. The query building, cursor handling and ShowDialog stay as they are. I'm not adding a wrapper or helper for opening the preview. Every other caller uses the same With pattern, and they are all being switched the same way: the salary bill, vacation list, dealer list, Gantt chart, KPI sale and others. Afterward I still need a project-wide search for any remaining frm_Print_Preview or ReportViewer1 references. The check is that the project builds, and that clicking Print opens the preview with the filtered data.